The PWID interface library has been reorganised. Its interfaces now sit under a PWID.Interfaces namespace and its enumerations under PWID.Enumerations. The descriptor's id member is also now spelled Id. The menu helper classes in PWBaseAddin still refer to the old flat PWID names, so they no longer compile against the updated library. They need to build against it again, with the same menu behaviour as before.

Today clsPWMenu implements PWID.IPACTwareMenu. Its constructor passes PWID.PACTwareEnumObjectTyp.PACTwareEnumObjectNone to SetPACTwareDescriptor. Its explicit Item(object key) implementation returns PWID.IPACTwareMenuItem. These names are probably what the compiler now rejects, because the library keeps its interfaces and enumerations in sub-namespaces. This class writes the names fully qualified rather than relying on a using directive, so I keep that style. I retarget each reference to PWID.Interfaces or PWID.Enumerations in place. The explicit interface method has to name the interface exactly as it is declared, or the compiler will not match it to IPACTwareMenu.Item. I leave the lookup logic alone: string keys go by identifier, other keys by one-based position, all under m_LockObject.

clsPWMenuItem takes the other route. It swaps its single using PWID for the two new namespaces, and it reads the descriptor's Id with the new casing. clsPWMenu depends on that, since Id is the key it uses for lookup and duplicate checks. One action-class file also drops a using PWID.EventArgs directive. Other addin files probably still need a look for the same renames. A test should build the project and check that Item resolves both a string id and position 1 to the expected entry.